The custom control tests open a Defect form by setting "checkMeasurementType" directly, which fakes the core's report. Area measurement should be enabled only by a real region figure of the kind that supports areas. The tests should set up that condition the way the core would see it.

Today OpenDefectForm creates a Defect unit and writes "checkMeasurementType" as 1.0 into its data before setting criteriaValue, measArea and upperDefect. That value stands in for something the core should work out itself. The related UI tests are moving away from this shortcut. They now draw a rectangle through DrawRegion and check that a line-with-width region turns area measurement off. So the flag is probably no longer where the form gets its answer, and the helper here would quietly give the wrong setup.

Here there is no figure control to drive, so I give the unit a stored rectangle as its figure 0 with SetUnitFigure. I use the kind word &H10018, then 8, and the same corners DrawRegion drags (100, 80, 300, 240). The upper half &H1 in the first word matches the registered figures the other tests check through ">> 16". I still need to check that this word layout is what the core reads as a rectangle. Any test that uses this helper should pin down that the measArea check box and its slider stay enabled once a rectangle is registered.